The loading-screen tests check for raw localization keys such as "TIPS_2" and "TIPS_3" in the Loading/Tips text. The tests should instead check for the actual translated tip sentences, so that they confirm players see real localized text.

Right now the assertions after LoadScene("GotoUpgrade") and LoadScene("ReloadStage") compare the text of Loading/Tips to "TIPS_2" and "TIPS_3". Those are the keys themselves. Such a check passes even when no localization happens, or when it falls back to the raw key. The tests for the gem shop campaign title and for the alert messages have the same problem with keys like CAMPAIGN_1_TITLE, COMMON_QUIT_APPLICATION and ERROR_DATA_DOWNLOAD_FAILED. I'm updating all of them together so that every test expects the resolved string.

For the tips, I'll assert the exact Japanese sentences: "お店を改装するとお客さんが増えます。" for GotoUpgrade and "注文をよく見て調理しましょう。" for ReloadStage. I'll keep the current frame counts. These tests now depend on the localization table being loaded in the test environment, and on which tip is picked for each scene staying fixed. I still need to check that the test setup loads the Japanese resources, probably in Prepare, and that tip selection doesn't depend on anything random.